Story quizzes currently show a Leave button, so the player can quit a story quiz partway without solving it and the story is left waiting on a bit that never gets set. Leave should appear only for the rogue hacks started from the map, whose callers read the bit afterwards. A story quiz should end only when solved.

Today the quiz coroutine sets running and clears left, then loops over the Mode's questions until the step count reaches the quiz length or left becomes true. Leave sets left for any Mode, because the builder always creates QuitButton inside the BinaryUI view. For story modes that means the quiz can end with its quizCompletion bit still unset. The story side probably expects the quiz to finish only when solved, though I should check how it waits. The map's Hack1 through Hack5 callers read the bit afterwards, so leaving is fine there.

Rather than teaching Leave to ignore story modes, I'll hold a reference to the button and toggle its visibility at the start of each quiz run. The check is mode >= Hack1 and mode <= Hack5. It relies on the hack values being contiguous in the enum, and I should confirm they are. The view builder has to assign that reference from the button it creates. The test should check that a story quiz's QuitButton can't be clicked and that solving it sets the bit. It should also start Hack1 from the galaxy controller, leave it, and confirm no bit is set.